The text dump of a running level lists the board rows and the shot queue, but for boss levels it says nothing about the boss's state. When debugging or checking boss fights, the dump should also report the boss's remaining life and which segment is being played.

The method yields one "board" line per row, built from each cell's letter, then a "queue:" line when shooter.bubbleQueue is non-null. None of this distinguishes a BossBubbleShooter from any other shooter. Boss levels now carry bossLife, and through SegmentedBubbleShooter a segmentIndex that Load resets to 0 and LoadNextSegment increments. Without these in the dump, a snapshot taken after a counter attack or a segment reload cannot tell where the fight stands.

I'll add one line, only when the shooter is a BossBubbleShooter, placed between the board rows and the queue line. bossLife is a float, so I format it with "0.00" and the invariant culture. That keeps the output stable regardless of locale, since a comma decimal separator would otherwise break comparisons. I print the segment as segmentIndex + 1 so it counts from 1 like a human would read it. Non-boss shooters keep exactly the output they have today. A test should pin the line's format at full life and after a threshold such as 0.75, and also after moving to the next segment.